In ScrollBar, the small offset used when placing the scroll button from a percentage has a confusing local name, `smallnumbersofive`. It says nothing about why it exists. Please give it a name that states its purpose so the positioning code is easier to read and maintain, with no change in behaviour.

When ScrollBar sets the button from a percentage, it adds a small constant of 0.001f to the computed position. For vertical it subtracts from m_Top, and for horizontal it adds to m_Left. The nearby comment explains the reason: nudging just past an exact step keeps the truncation in GetCountForPosition from landing one count short because of float error. The variable's current name, `smallnumbersofive`, is unclear and hides that intent. It also reads oddly against the value it holds. I'll rename it to `tinyOffset` so it matches the comment.

This is purely a local rename inside one block. It has only the two uses, in the Vertical and Horizontal cases. I'm deliberately not promoting it to a class constant or changing the value, since that would widen the change beyond readability. The clamping against m_Top/m_Bottom and m_Left/m_Right stays untouched. Behaviour should be identical. Any existing test of button position at exact step percentages should still pass unchanged.